The LINQ readers behind service orders, work records, harvest tickets and weighings are full of explicit nullable casts like `(int?)x.Id` in their join conditions. There is also a `(int?)null` in the helper that turns text into a number. These casts make the queries harder to read and look as if the code depends on them. I want these queries written without the needless casts across all the readers. They must return exactly the same rows as today, and left joins on empty foreign keys must still yield rows with nothing attached.

Today every optional foreign-key join in this reader casts the key on the entity side to nullable before comparing. This covers `ordem.IdCoordenadorDeCampo`, `ordem.IdResponsavelTecnico`, `lavoura.IdVariedade`, `operador.IdFuncionario` and `grupo.IdCustoDespesa`, plus the apontamento's `IdLavoura`, `IdOperador`, `IdMaquina`, `IdImplemento1` and `IdImplemento2`. In each case the joined entity's `Id` is cast with `(int?)` so both sides of `equals` have the same type. Each join is then turned into a left join through `into ... from ... DefaultIfEmpty()`. `ParaInteiro` also casts `(int?)null` so the conditional has a type.

The casts are noise rather than logic. When one key selector gives `int?` and the other gives `int`, the compiler can infer `int?` as the join key type, because `int` converts to `int?` and not the other way. Dropping the cast should therefore keep the same generic instantiation of `Join`/`GroupJoin`. The expression tree that goes to the query provider should also keep the same meaning. I still want a build to confirm this for every join I touch, since any inference failure shows up right away as a compile error.

The same pattern appears in the other readers: the apontamento reader, the ordem-de-compra-based service order reader, the romaneio reader and the pesagem reader. I'm applying the change there too, so the style stays the same across the data-access layer instead of leaving a mix.

One choice is to change the key on the nullable side instead, for example with `.Value` or `?? 0`, to make both sides `int`. I reject that. It changes what the SQL compares and could turn a null foreign key into a match against id 0, or throw when the value is materialised. Leaving both sides as they are and letting the compiler lift to `int?` keeps the comparison a plain nullable equality. The provider probably translates that the same way as before.

For `ParaInteiro`, `int.TryParse(texto, out valor) ? valor : null` only compiles with target-typed conditional expressions. That needs C# 9 or later. I have to check that the project's language version allows it; if it doesn't, that setting needs to change with this work. The behaviour stays the same: it returns the parsed value or null. Joins that already compared matching types, like the talhao, fazenda and cultura joins, stay untouched. The romaneio inner join on `IdLavoura` loses its cast in the same way and keeps its inner-join meaning.

Tests should pin down that the result sets don't change. A service order with no field coordinator or technical manager must still come back, with those parts empty. An apontamento with no machine, implements, operator or lavoura must still appear, in the same `DataEHoraInicio`, `Id` order. A lavoura without a variety must still be listed. A romaneio whose `IdLavoura` is null must still be excluded by the inner join. `ParaInteiro` should give a number for numeric text and null for empty or non-numeric input. It's also worth comparing the SQL produced before and after for one or two of these queries, to confirm the provider emits the same null-aware join conditions.